The LNB settings dialog is out of step with the MinoBex interface. The LNB type and tuner type values it refers to for universal Ku-band LNBs, circular LNBs and DVB-S tuners no longer match the names that interface now uses, so the dialog does not build. It should build against the current interface and behave exactly as before: the same radio buttons map to the same LNB types, the second LOF and switch fields show only for a universal LNB, and the satellite list still holds the DVB-S satellites.

The dialog turns an LNB record into radio buttons and text fields and back. SetLnbType shows the second LOF label, field and MHz label only when the type is the universal one, and it relabels the first LOF as "LOF 1:" or "LOF :". The Ku and circular radio handlers fill default LOF values and call SetLnbType. The load path picks a radio button with a switch on m_Lnb.m_LnbType, then writes the stored LOF1, LOF2 and switch values over the defaults, and fills the satellite combo box from Diseq.CManager.Manager.GetSatNames for the DVB-S tuner type. OkButton_Click writes the type back from whichever radio button is checked.

The problem is naming. The dialog uses ELnbTypes.Universal, ELnbTypes.Circular and ETunerTypes.Dvbs, and those names no longer match the interface. The universal and circular members now carry a Ku prefix, KuUniversal and KuCircular, and the DVB-S tuner type is DVB_S. CBand keeps its name, so those lines stay as they are.

The fix is to point every reference in this form at the current names and change nothing else. I could instead cast to integers or keep old aliases somewhere, but that hides the mapping and leaves two names for one value. Each place in the form that names one of these members (SetLnbType, the two radio handlers, the load switch, the OK handler and the GetSatNames call) gets the new name, and the logic around them stays the same.

The edge case I need to check is persisted data. If m_LnbType is stored as a number, old settings only load correctly if the renamed members keep their numeric values. If it is stored by member name, old "Universal" or "Circular" entries would fail to parse under the new names. I still need to look at how the LNB record is serialised. The load switch has no default branch, so an unexpected value leaves every radio button unchecked, and OK then keeps whatever type the record already held. That behaviour is not new, but a bad mapping would make it show up. Other forms and modules that use the old enum names need the same update, so I will search the whole solution for the three old names.

A test should open the dialog once for each LNB type. For the universal type, the Ku radio button should be checked and the second LOF field visible. For the circular type, the circular button should be checked and the field hidden. For C-band, the C-band button should be checked. Pressing OK without edits should leave m_LnbType and the LOF values unchanged. The satellite combo box should list the same DVB-S names as before, and a settings file saved earlier should still load with the correct radio button selected.